The network info types IwSnmpSOLRELORInfo, IwSnmpRemoteECSInfo and IwSnmpMACInfo order themselves by the length of their Ip string only. Two records with different IPs of the same length compare as equal. As a result, sorted lists come out in an arbitrary order among same-length addresses, and any sorted or set-like collection treats distinct devices as duplicates. I want all three types to give a total, deterministic order that tells every distinct Ip apart, while keeping shorter addresses before longer ones as they are today.

In all three CompareTo implementations, the method first checks whether this.Ip differs from that.Ip. If it does, it returns the difference of the lengths, and otherwise it returns 0. So "10.0.0.1" and "10.0.0.2" both pass the inequality check and then yield 0. That breaks the IComparable contract, because 0 should mean equal. A SortedSet or SortedList will quietly drop or merge such entries, and Array.Sort gives an unstable, unpredictable order for them.

The simplest fix that keeps the existing primary ordering is to keep the length comparison and use String.CompareOrdinal on the two Ips only when the lengths match. I choose an ordinal comparison rather than culture-aware String.Compare. IP strings are plain ASCII, and an ordinal comparison is deterministic across locales and consistent with the != check already in use. I keep the length-first rule on purpose, since existing callers may rely on shorter addresses sorting first. Within equal lengths, an ordinal comparison of dotted addresses is not numeric order, but it is total and stable, which is the goal here. Equal strings still fall through to 0. What happens when Ip is null is not changed here, and it probably deserves a separate look. The doc comments on the RemoteECS and MAC types describe the old length-only rule, so they need updating too.

A test should check that two distinct same-length Ips compare nonzero and antisymmetrically. It should also check that different lengths still order shorter first, that identical Ips return 0, and that a SortedSet keeps both distinct same-length entries for each of the three types.